The private record struct used to check whether a position operation is still current is called ApprovalFollowUp, and its field is a lowercase `operation`. This misstates its purpose and breaks naming conventions. Rename both so they describe a position-operation context, with no change in behavior.

Today IsSamePositionOperationContext wraps a LiquidityPositionOperationSnapshot in a private `record struct ApprovalFollowUp(operation)`. It then passes that by ref to CouldStillBeCurrent, which compares `context.operation.PositionKey` with `_dataProvider.ActivePositionKey` through PositionSelectionContinuationPolicy.IsStillCurrent. Nothing about the wrapper is specific to approvals. It only carries the snapshot so the current-position check can run, so the name misleads anyone reading the form. The positional parameter is also lowercase, which makes the generated property `operation` instead of PascalCase.

I'm renaming the type to PositionOperationContext and the parameter to Operation. The CouldStillBeCurrent signature and its property access change to match, along with the constructor call in IsSamePositionOperationContext. The type is private and nested, so other places that mention ApprovalFollowUp probably only need a quick search in this partial class. Behavior stays the same, so existing tests around position selection continuation should keep passing.